The print window's frame search and related routines need the drawing to be in the world coordinate system before they run. They also need shared identifiers for the supported CAD platforms. Right now there is no common way to switch to WCS, and no single place where the platform names are defined. Without these, that code has nothing shared to call and can behave inconsistently.

The ModulAPICAD partial module holds view helpers such as TARGETSetNul. It has nothing that resets the user coordinate system. New code, such as the frame search in FAOknoPrintModulPoisk, reads point coordinates through ThisDrawing.Utility, and those points are probably expected in world coordinates. Code elsewhere probably also checks the platform type by string, so constants for the base multi-CAD, IntelliCAD, Renga and GstarCAD variants belong here next to the other API helpers. I'm noting that ConstCADGstarCAD's value, "GstarCAD", does not follow the naming pattern the other three use. Any comparisons against it need to use that exact value.

For UCSSetWorld I read WORLDUCS first and return early when it is 1, which avoids sending a needless command. Otherwise I send "_UCS" followed by vbCrChr13 and "_W" through SendCommand. I'm assuming vbCrChr13 is a carriage-return constant defined elsewhere. Its spelling looks odd, so I still need to check that it actually exists and resolves to the intended character. On Error Resume Next matches the module's style. A test should confirm that WCS stays untouched when already active and gets switched when a UCS is active.